The subscribed-user navigation test repeats the same three steps for every premium feature: tap the menu command, check the page type, pop back. That makes it long, and adding another feature means copying the block again. I want each feature paired with its expected page in one place and checked the same way, with the analytics assertions kept as they are.

Right now the test records a purchased monthly subscription and then checks four menu commands one after another: OCRCommand should open OCRPage, SpeechToTextCommand should open SpeechToText, TextToSpeechCommand should open TextToSpeech, and TranslationCommand should open TranslationPage. Each check taps Menu, asserts the type of CurrentPage and pops the navigation stack, except the last one, which never pops. After that, a loop checks that Screen contains an "[analytics] " line for each feature. All that repetition makes it easy to miss a step, as the missing final pop shows.

I'll put the pairs of command name and page Type into an array of tuples and loop over them, using the non-generic Assert.IsType(Type, object) because the expected type is now data. Every iteration pops, so the Translation page is popped too. That should be harmless, but I need to make sure the pop doesn't clear the analytics output Screen reads before the existing loop checks it. The analytics loop stays unchanged. The test still has to confirm that each command opens its own page and that all four analytics entries appear.